In NailItemTag, the two methods that set up mesh colliders are hard to read. Their locals carry names that say nothing about their role. `componentInChildren` stands for two different renderers, and `gameObject` shadows the component's own `gameObject` property while holding a freshly instantiated collider prefab. Anyone tracing which object gets a MeshCollider, or which object gets destroyed, has to read slowly to tell them apart. Give these locals names that say what they are, without changing behaviour. The neighbouring nail scripts get the same treatment, so the codebase reads consistently.

The first method adds `m_MeshCollider_01` only while it is still null. It looks up the first SkinnedMeshRenderer under the tag's own object, puts a MeshCollider on that renderer's object using its `sharedMesh`, and then calls AddCollider. AddCollider instantiates the prefab at `category.GetColliderPath(index, texture_index)` under the parent transform. It finds that prefab's SkinnedMeshRenderer, disables it, and gives it `m_MeshCollider_02`. It then reparents that renderer's transform next to the first collider's object and destroys the loaded root. Both methods call the renderer `componentInChildren`. AddCollider also names its instantiated root `gameObject`, which hides `base.gameObject`. That is the confusing part: `Object.Destroy(gameObject)` reads as if the tag destroys its own object, when it actually destroys the temporary prefab root after the collider child has been moved out.

I am choosing plain renames: `nailRenderer` in the first method, and `colliderObject` and `colliderRenderer` in AddCollider. I considered extracting a shared helper, since both methods repeat the pattern of finding a renderer, adding a MeshCollider and copying `sharedMesh`. But AddCollider also disables the renderer and reparents its transform, so a helper would need options for little gain. The null checks, the reparent-before-destroy order and the early returns all stay the same.

The same cleanup goes into NailColliderControl, where `text` becomes `path`, `transform` becomes `bone` and `item2` becomes `tag`. It also goes into NailGuideControl (`Non` becomes `position`) and NailCategoryExtensions (`aSCIIEncoding` becomes `encoding`). None of these renames change any signature or public member. There is no new behaviour to test. A check would confirm that `m_MeshCollider_02`'s object still survives the Destroy, and that the nail and ring collider setup behaves exactly as before.